The photo-strip handlers are hard to read and maintain. Both layout methods in this handler carry a flag that is set while stock images are added but never used. They also use unclear names for the stock image path, the running image number and the selected stickers list. Sibling handlers have the same clutter. I want these methods cleaned up so that every variable says what it holds and nothing is dead. The rendered output must not change at all: the same stock images are chosen and the same stickers land in the same places.

Both methods in this handler start the same way. They take the selected captures from the request, then pad the list with stock images until it holds three. The stock images come from a base path ending in "captured_", with a running number and ".jpg" appended. Each stock entry is created with IsSelected set to true, so the later filter keeps it. Further down, each method takes the selected stickers and places up to three of them at fixed points with a fixed 190 by 190 size. They alternate between the lower-left and lower-right corners of the three photos.

The problem is readability, not behaviour. The local `isNew` is set to false, then set to true inside the padding loop, and, as far as I can tell, nothing ever reads it. I'll confirm that by removing it and letting the compiler report any remaining use. The base path is held in `_p`, the counter in `_newCode` and the sticker list in `staks`. None of these names tells a reader what the value is. The leading underscores also make them look like fields when they are locals. The sibling handlers need the same treatment: placeholder-tracking flags like `usedPlaceholders`, `isAdd` and `hasNewItem`, and vague names like `p`, `_Path`, `a` and `inputFileNames`. I'll apply the same kind of cleanup there, so that all the handlers read alike, though the handler that holds the stock image base path in `path` keeps that name instead of using `capturedPath`.

I'll rename rather than restructure. The two methods here duplicate the padding loop and the sticker placement almost exactly. Pulling that into a shared helper is tempting. But that would change structure as well as names, and it would make checking that the output is unchanged harder. I'll keep this step purely mechanical: drop the dead flag, and rename `_p` to `capturedPath`, `_newCode` to `nextNumber` and `staks` to `selectedStickers`. `_Stickler` and the rest of the drawing code stay as they are, so the change stays narrow and easy to review.

The edge cases sit in the padding logic, and a rename must not disturb them. `nextNumber` starts at the number of selected captures plus one. So one selected shot is followed by captured_2.jpg and captured_3.jpg, matching the existing comment. If three or more shots are selected, the loop never runs. Any shots beyond the third are ignored later because only the first three entries are used. With no selections, the list becomes captured_1 through captured_3. Each sticker is placed only when its index is exactly 0, 1 or 2, so stickers past the third are dropped. Keeping the conditions and literals byte-for-byte identical keeps all of this intact.

Because I'm removing a variable rather than just renaming it, I need to make sure no code outside the padding loop depended on `isNew`. The dead-variable removal only compiles if nothing reads it, so a clean build settles it. In the sibling handler with the text-drawing loop, a computed `pt` point also appears unused beside the translate-based centring. I'll remove it under the same rule.

Tests should pin down that the output is unchanged. For zero, one, two and three or more selected captures, the padded list should hold the expected paths under the captured_ prefix, numbered from the selection count plus one. For one to four selected stickers, the placements should be exactly (15, 365), (395, 915) and (15, 1465), each 190 by 190, with any fourth sticker ignored. A rendered-image comparison before and after for a fixed request would catch any accidental change in either method.